On Linux, the SQL import structure dialog never lets you pick a project folder or source file. Absolute paths like "/home/user/data" are treated as relative, so OK stays disabled. Paths rooted at "/" should count as absolute, just as UNC paths and drive-letter paths already do on Windows, so the import can be used on Linux.

CheckProjectFolder and the matching check for the source file accept a path only if it starts with "\\" or has a colon at index 1, as in "C:\x" or "C:". Anything else counts as relative and OK stays disabled. A Linux absolute path starts with "/", so it fails both tests and the dialog can't be confirmed. The fix is to treat a leading "/" the same as a leading "\\" in both checks, and to update the summary comment to match. The file check already returns True first in SQL-project mode (myFromSqlProject) and False for blank input, and neither of those changes.

I'm using a plain StartsWith("/") instead of Path.IsPathRooted because IsPathRooted would also accept "\foo" on Windows, which the current rules reject on purpose. A test should confirm that "/", "/home/x" and "C:\x" enable OK, that "foo/bar" and blank input do not, and that the UNC and drive-letter behaviour stays the same.